In CheckBaseUrl, the two timestamps that bracket the request are called DateTime1 and DateTime2. Those names say nothing about their roles, so the elapsed-time calculation for the "server is up" event is harder to read than it should be. Clearer names are wanted, with behaviour unchanged.

CheckBaseUrl takes a timestamp before creating the HttpClient and calling GetAsync on BaseUrl plus RouteUrl. Later, inside the branch that fires EventHandlerIsUp, it takes a second timestamp. The guard on that branch requires the body to be "true", a handler to be attached, and the Interlocked.Exchange on EventCheckServer to return 0. The difference between the two timestamps, as a TimeSpan string, goes into e1.Time. With the names DateTime1 and DateTime2, a reader has to trace where each one is set before the subtraction makes sense.

I'll rename them StartTime and EndTime and update the subtraction to match. Both are method-local, so nothing outside the method refers to them. This is purely a rename. The points where the timestamps are taken stay where they are, and so do the guard and the string format. There is nothing new to test, but any existing check that e1.Time parses as a TimeSpan should still pass.